The player object files won't build against the current project layout. They still import `Microsoft.Xna.Framework.GamerServices` and `Exterminator.Scenes`, and pull in Engine namespaces they never use. The scene types now live directly in `Scenes`. Clean up the imports so the game compiles again.

This file sits in `Engine.Objects.Player`. It imports `Exterminator.Scenes` for the scene types, but those now live in the plain `Scenes` namespace, so that using probably no longer resolves. `Microsoft.Xna.Framework.GamerServices` is also imported, and the target platform probably doesn't have it. Several Engine namespaces are imported as well: `Engine.States`, `Engine.DataTypes`, `Engine.Storage`, `Engine.Init` and `Engine.Objects.Platform`. Nothing in the body seems to need them, and some may not exist any more. I'll point the scene import at `Scenes`, drop GamerServices, and remove the unused Engine imports. I'll keep `Engine.Sprite`, `Engine.Helper` and `Engine.Objects.Player`.

The sibling player files need the same cleanup. Some of them use `Engine.Scenes` instead. One edge case is `Plane`: where a file imports both `Scenes` and `Engine.Objects.Enemies`, the name may be ambiguous, and an alias to `Engine.Objects.Enemies.Plane` settles it. This file doesn't import Enemies, so I expect it won't need the alias. The real check is a clean build with no unresolved or ambiguous names.